The PlayerMotor wrapper class no longer builds. Every method that calls into the native runtime passes its exception slot to il2cpp_runtime_invoke with the wrong argument modifier for the interop library we build against. That covers OnStartClient, Update, Move, the constructor, the three NetworkInitialize variants and Awake. The same mismatch exists in PlayerController, Player, NetworkLodTester and other wrapper classes. I want all these call sites to compile against the current interop API. Runtime behaviour must not change: each call dispatches as before, and a native exception is still raised as a managed one.

Every wrapper method in PlayerMotor follows the same shape. It checks that `this` maps to a live native object with Il2CppObjectBaseToPtrNotNull, then declares an IntPtr named VALUE_ARRAY_EXCEPTION initialised to default. It passes a null argument array, calls il2cpp_runtime_invoke and hands the exception slot over by `ref`. Afterwards Il2CppException.RaiseExceptionIfNecessary turns a non-zero slot into a managed exception. The virtual methods resolve their target through il2cpp_object_get_virtual_method first. These are OnStartClient, NetworkInitialize___Early, NetworkInitialize__Late, NetworkInitializeIfDisabled and Awake. Update, Move and the constructor use their stored method-info pointers directly.

The build breaks at the `ref` keyword. As I understand it, the interop binding we compile against declares the exception parameter of il2cpp_runtime_invoke as an `out IntPtr`. C# will not accept a `ref` argument for an `out` parameter, so each call site fails to compile. Nothing is wrong with the logic. The fix only makes the calls match the declared parameter mode, and I should confirm that signature in the interop assembly before editing.

Another option is to add a `ref`-taking overload or a small helper that forwards to the native call. That would let these files stay as they are. I'd rather not: it adds a second path into the same native entry point, and it hides the fact that the native side always writes the slot. Switching each call to `out` is the smaller change and matches the binding. It also keeps this file in line with PlayerController, Player and NetworkLodTester, which need the same edit. The `= default` initialisation of VALUE_ARRAY_EXCEPTION can stay. It is redundant under `out`, but harmless, and removing it would only add noise to a mechanical edit.

Edge cases are few. The constructor calls il2cpp_object_new in its base initialiser and then invokes the native ctor. It does not call Il2CppObjectBaseToPtrNotNull as a separate statement first, and it gets the same one-keyword change. The virtual-dispatch calls keep resolving through il2cpp_object_get_virtual_method, so overridden behaviour is untouched. RETURN_VALUE is still assigned and ignored because these methods return void. In Player, two methods unbox a byte from the returned pointer, and that unboxing is unaffected. Passing by `out` changes only the compile-time contract, not the calling convention, so the native call receives the same pointer to the slot.

The scope goes beyond this file. Every wrapper that calls il2cpp_runtime_invoke with `ref` needs the same change. That includes PlayerController, NetworkLodTester, and Player with its nested class and lambda helpers. Other wrapper files probably follow the same pattern, so I should search the project for il2cpp_runtime_invoke calls still using `ref` and convert all of them in one pass. Otherwise the build will stop at the next file. The error checks differ by file and stay as they are: some call RaiseExceptionIfNecessary, others compare the slot against IntPtr.Zero and throw.

For verification, the first check is that the project compiles with no remaining `ref` call sites for this parameter. At runtime, a test should call a wrapped method that completes normally, such as Update or Awake, on a live object and confirm no exception surfaces. It should also call a native method that throws and confirm a managed Il2CppException still comes back. That proves the slot is still written by the native side and read afterwards. Constructing a PlayerMotor through the managed constructor is also worth a check, since that path allocates before invoking.